Several helpers in AsposeHelper break when tables or cell content move between documents. When the table being inserted comes from another document, it is inserted without being imported. The cell-to-bytes round trip serializes the whole cell and restores only the first body node, so a copied cell does not end up holding just the source text. CopyTableContent inserts each row next to the builder's paragraph instead of inside a table, which reverses the row order, and it clones nodes without importing them, so the source table must already live in the target document. Copying tables and cells should preserve their content and row order, whichever document they come from.

Today the table-insertion helper hands asposeTable straight to builder.InsertNode. Going by the comment I am about to add, that table belongs to another document, and Aspose refuses nodes owned by a different document. The fix is to wrap it in doc.ImportNode(asposeTable, true). I considered cloning instead, but a clone stays tied to its source document, so importing is the only choice that works here.

The byte round trip has two halves that depend on each other. GetCellContentAsBytesArray imports the entire Cell into the target body. A Cell is not valid as a direct child of a Body, so the saved bytes hold a malformed one-cell structure. CopyContentFromBytesArrayToCell then imports only Body.FirstChild into the destination cell. This works only because the writer put the cell first, and it ends up nesting a cell inside a cell. I will change both halves at the same time. The writer imports each child of the cell, meaning its paragraphs and any nested tables, into the body. The reader imports every child of the body into the cell. Whatever the cell held survives, including several paragraphs. If only one half changed, the pair would stop matching, so both have to change together.

Right now CopyTableContent calls builder.CurrentParagraph.ParentNode.InsertAfter for each new row. Every later row therefore lands before the earlier ones, and rows sit beside a paragraph with no table around them. My plan is to insert a single new Table(builder.Document) at the builder's position through builder.InsertNode and append each Row to it in source order. The cell children currently go through Clone(true), which only works when the source table lives in builder.Document. I will replace that with builder.Document.ImportNode(childNode, true), so the source table can come from another document. One edge case is a source table with no rows. The helper would then leave an empty table behind, and I should check that this is acceptable.

One question for the byte path: the destination cell may already have content. The round-trip assertion expects exactly "Một hai ba\a", so the target cell in that test is presumably empty before the copy. I should also confirm how the bytes document saves its trailing empty paragraph. If it is kept, an extra paragraph could turn up in the cell and break the exact match.

On the test side, the existing Assert.Contains for the round trip should become an exact Assert.Equal on the cell's Range.Text. The CopyTableContent test currently counts loose Row nodes directly under Body, which encodes the broken behaviour. It should instead take a table from a freshly loaded template, so it belongs to a different document. It should then check that the new table in the body has the same row texts, in the same order.